Many gameplay, rule and gold-gift tests repeat the same startup steps by hand. They launch a game past the tutorial, wait for Home, and sometimes open the Sarapan level before doing anything. The tutorial tests do the same with a plain first launch and a wait for the Tutorial scene. The start-up path should live in one shared place, so that a change to how a test game boots is made once and not in every test.

Right now each of these tests builds its own GameRun with new { firstPlay = 1 } and calls game.WaitForScene("Home"). The crossword completion test also calls Play.OpenLevel(game, "Sarapan"). Play already has a Home(object prefs = null) helper that starts past the tutorial and waits for Home, so most of these tests can simply return that from the using statement. Tests that need custom prefs, like the wardrobe ones and the time-trial list builders, pass their own objects, which still include firstPlay = 1 where they did before. I need to confirm that Home() with no argument really supplies firstPlay = 1 by default, or these tests would quietly start from the tutorial. For the tests that play Sarapan, a Play.Sarapan() helper wraps the Home start and the OpenLevel call, and I should check that it waits the same way OpenLevel did.

The tutorial tests need a matching entry point. I'll add a Tutorial() helper that makes a bare GameRun and waits for "Tutorial". One edge case is that if the wait throws inside a helper, the run is created before the using block takes ownership, so it probably isn't disposed. That is a risk to weigh, not new behaviour to test. No assertions change, so the existing tests passing unchanged is the check.